The ActiveX wrapper's event sink declares numeric event arguments as by-reference parameters in OnMeasurementFinished and OnHeartbeatConnectionLost, so the sink's signatures don't match how the control passes these values. Host applications need these events to be delivered with correct, plain-valued arguments.

Today the event sink methods take `ref uint numFloats` in OnMeasurementFinished, and `ref ushort nPort` and `ref ushort nFailedHeartBeats` in OnHeartbeatConnectionLost. Each one wraps the values into an event-args object and raises the event on the parent. Nothing ever writes back through those refs. The args constructors are passed the values directly, so the by-reference form only makes the sink signature disagree with the dispatch interface. That mismatch probably comes from how the control's type library describes these parameters, and it can make the event dispatch fail or misbehave.

I'll make the parameters plain by-value. The bodies and the DispId attributes stay the same. I'll rather not keep the refs and adapt elsewhere, because the sink has to match the dispatch interface declaration. That declaration, and any other sink methods using ref, probably need the same fix, and I still need to look at them. A test should pin down that the wrapper behaves predictably. It should check that calling OpenModel or GetSelectionId before the control is attached throws InvalidActiveXStateException, and that the exception names the invoked method.